Several test classes each keep their own private copy of the same setup routine. It opens a level and clicks past the start panel and the start message so that game time runs. One class calls it StartLevel5, another calls it Start, and the enemies tests have a private StartLevel that also turns tutorials off. The same two steps are written out more than once under different names. That makes the tests harder to read and easy to let drift apart. The wanted outcome is one shared way to start a level that every test class uses, with the tutorial-off variant clearly named apart from it.

In this test class, the private helper StartLevel5 calls OpenLevel(5) and then runs "click OkButton" twice. The first click confirms the start panel and the second confirms the start message. SpecialObjectsTests has a private Start(int level) that does exactly the same for any level. EnemiesTests has a private StartLevel(int level) that opens the level, sets Player.I.TutorialEnabled to false, and carries on from there. All three classes derive from GameTest, so the duplication comes only from each class growing its own copy instead of using the base.

I plan to move the generic version into GameTest as a protected StartLevel(int level). It will sit next to OpenLevel and Run, keeping the same two OkButton clicks and a summary saying the start panel and start message are confirmed. I will not keep a level-5 wrapper here. Every test in this class then calls StartLevel(5). That is no longer than StartLevel5(), and it reads the same as the calls in other classes. Keeping a one-line wrapper would just bring back the naming mismatch this work is meant to remove.

The catch is EnemiesTests. Its private StartLevel(int) has the same signature as the new protected one but does something different. Left as is, it would hide the base method, which compiles but invites confusion, and a reader could easily assume both behave alike. Renaming it to StartLevelWithoutTutorial states what it adds and frees the shared name. Its callers need updating: the gremlin test on level 8, the chest test on level 14, and UseBoost. SpecialObjectsTests drops Start and calls StartLevel at levels 11, 13, 15 and 16. I should still search for any other private helper named StartLevel or something similar that a later class might now shadow.

No behaviour should change. The base method does exactly what both removed helpers did, so the existing tests are the check. The level-5 tests must still reach an unpaused game with no start windows open. For example, the pause test checks that gameTimeScale becomes 0 only after clicking PauseButton, which assumes time was running before. The enemy tests must still run with tutorials disabled under the new name. If these all pass unchanged, the consolidation is faithful.